A cash-register receipt that has a position rebate and a total rebate gets a voucher that does not match what the register screen shows. For example, a receipt of three articles with 10 % off one position and 10 % off the total shows 57.33 on the screen, but the booked voucher ends up with other amounts. The document's net, VAT and gross sums, and the voucher built from them, should come out the same as the screen's total, with net and VAT split by the articles' rate. Otherwise the cash bookings disagree with what the customer paid.

Today the document sums go through cSumNetFormulaSimple. CalcNetSum sums it over tblDocs_Details. CalcVATSum multiplies it by cVatRateFormula per position. The voucher code uses it both for the per-rate grouping and for the part documents of type 30. Sums(decimals) then rounds the net and the VAT separately and returns their sum as the gross. That formula looks only at the position row. It assumes the position's PlusMinusPercent is a discount still to be taken off the piece price, and that any total rebate has already been copied into the positions. That holds for documents entered in the document screens.

The cash register stores rebates differently. When the head has DocsShowRebatInPiecePrice set, a position rebate is kept positive, and the piece price already includes it. The document screens instead keep theirs negative and off the piece price. The register also keeps the total rebate in the head's AdditionalRebat only and never copies it into the positions. So for a receipt the simple formula probably applies the position rebate on top of a price that already carries it, and it ignores the total rebate altogether. That is why the voucher differs from the screen.

I want one net expression that reads the head as well. It should drop PlusMinusPercent when the value is positive and the head shows rebates in the piece price. A negative value still applies, so documents from the screens keep their present result. It should take the position's AdditionalRebat when that is nonzero and otherwise fall back to the head's, applied as a reduction with -ABS so the stored sign cannot turn it into a surcharge. It should keep the same Round-to-3 steps and the division by PriceUnit, and take the rebate off the way Routines.CalcRebat does. I will make it a correlated subquery on tblDocs H keyed by P's IdCompany, IdDocType and IdDoc, rather than a join. The expression gets pasted into several queries with different FROM and WHERE clauses, including the IN-list for the part documents, and a self-contained expression fits all of them. I will leave cSumNetFormulaSimple as it is, because other callers probably still rely on it, and switch only these sum paths to the new constant.

The new expression refers to P, so CalcNetSum's FROM needs the alias P. Its WHERE can stay unqualified. CalcVATSum and both voucher queries just swap the formula, so the part-document deductions use the same rules as the main document. The stated aim is that the sums match the screen, so I am applying the new rules everywhere the document sums are taken.

Rounding matters as well. The screen's total is a gross figure. If I round the net and the VAT separately and add them, the result can miss the screen by a cent. So Sums should round net and gross each from the unrounded values and derive the VAT as gross minus net. The gross is then exactly what the screen shows, and the three values stay consistent. Callers still read [1] as the gross and [2] as the VAT.

A test should run the register through its UI. It should sell three of A1, then A2 with a 10 % position rebate, then set a 10 % total rebate, then add A3 without VAT, and book it. It should assert that the screen total is 57.33 and that the voucher of type 45 holds 57.33 gross, 51.52 net and rate 20. That case covers the positive position rebate inside the piece price, the head-only total rebate, the mixed VAT codes and the gross-first rounding together.